The grid manager's public API has misspelled names: GiridItmeClick, selectGridItmeCtrl and gridItmeCtrls. These typos spread to every caller and make the code hard to search and read. They should be spelled correctly, GridItemClick, selectGridItemCtrl and gridItemCtrls, everywhere they are used, with no change in behaviour.

In GameWindow, the note-toggle branch colours NoteBtn. It then re-runs GiridItmeClick on selectGridItmeCtrl, but only when a cell is already selected, so null is never passed in. Both names are misspelled members of GridItemManager. The same misspellings also appear in TutorialManager, NumberItemCtrl and a test that reads gridItmeCtrls. I am renaming the members on GridItemManager itself rather than adding correctly named aliases. Aliases would leave two names for the same state and keep the typo alive. The cost is that every reference must be updated together, or the build breaks. Inside GridItemClick there is a local list called gridItemCtrls, which would shadow the renamed field. I'll call it areaItemCtrls instead. While in there, I'll also fix PerfabGridItem to PrefabGridItem.

Here the change is only the identifier spelling and the comment that names the method. The null guard and the call itself stay as they are. Callers in other files, probably the remaining tutorial steps too, still need a search so none are missed. Existing tests, such as the theme test reading gridItmeCtrls, should compile and pass once that one name is updated. That shows the rename did not alter behaviour.